Several cards on the monitor home settings page lead nowhere. The cards for network, cloud server, time synchronization, image and sound, screen state, freeze frame, child device, restart and relay power supply each navigate with their own details key. None of these keys has a view registered, so clicking one of these cards does not open a settings page. Each card should open the existing settings view for its feature, the same view the matching control entry already opens, so users can reach these settings from the home page.

This view model registers its detail views by key through AddControlViewKeyedScoped. It maps MonitorHomeSettingDetailsViewType values such as PowerScheduleControl, PowerControl and CloudServerControl to views like PowerControlView and CloudServerControlView. The home cards, though, navigate with different keys: Network, CloudServer, TimeSynchronization, ImageAndSound, ScreenState, FreezeFrame, ChildDevice, Restart and RelayPowerSupply. Nothing is registered under those keys, so resolving them fails and the cards are dead.

I will register these keys against the views that already serve each feature and leave the cards' navigation keys alone. Renaming the card keys to the existing control keys would touch every caller and could break anything else that depends on the current names. Some views end up behind more than one key. PowerControlView serves Restart and RelayPowerSupply, ControlPictureView serves ImageAndSound and ScreenState, and CloudServerControlView serves CloudServer. That is fine because the registrations are keyed and scoped. The new registrations have to come before the line that builds the provider. The comment there says that anything registered after it cannot be resolved. I also add the Brireria.Base.FrameRouter.Service using here and in the related files, which probably keeps them compiling against the router service types. Each shared view may still need a look to confirm it shows the right section when it is opened under a different key.

A test should resolve each of the nine home keys after the provider is built and check that it returns the expected view type. It should also confirm that the existing control keys still resolve as before.